The intro cutscene throws an index-out-of-range error when playback reaches the last frame, because the code always looks one frame ahead. It should stop cleanly on the final frame without crashing, so the intro can finish and the game can carry on.

The frame-finding loop in introCutscene starts at i = 0 and keeps incrementing while frames[i + 1].timeOnTimeline is below timer. Once the timer passes the last frame's time, it reads frames[frames.Length] and throws. The wait logic further down has the same flaw: it reads frames[i + 1].timeOnTimeline and frames[i + 1].noTransition to work out how long to wait. So whenever i is the last index, both places index past the end.

I'll guard each lookahead with i + 1 < frames.Length rather than reshaping the loops. In the search loop, the guard sends control to the else branch on the last frame. For the wait target, when there is no next frame I use timer as tt, so the while (timer < tt) wait ends at once, and I skip the fade and betweenFades extension. That leaves the behaviour between frames that are not last unchanged. I still need to check what happens after that wait on the last frame. A test should play through to the final frame and confirm there is no exception. A single-frame array should also pass.